The oxidized flag passed when looking up a part's bare material is keyed to the wrong threshold. It compares against the large clean sandblasted value of Paint, not against treatment by the oxidation bath. As a result, parts probably get the wrong bare material. The flag should be true once the main paint is treated or later in enum order.

When the template has no explicit BareMaterial, the bare-material lookup calls GET_BARE_MATERIAL with mBasicSubstance, mSurface and an oxidized flag. That flag is currently i.mMainPaint >= Paint.sandBlasted_large_clean. The comment says the intent is "at or past the large clean sandblasted value in enum order". But oxidation belongs to the oxidation-bath treatment, not to sandblasting. So the threshold should be MainPaint.Treated, still using >=, so that Treated and everything after it counts.

I keep the ordinal comparison because the rule is defined by enum order. It is worth checking that mMainPaint is typed as MainPaint and that the values after Treated really are all oxidized states. If it is not, the comparison will not compile, or the type of mMainPaint needs adjusting elsewhere. I update the comment to match. A test should check four things: a part just below Treated gets the non-oxidized material, Treated itself gets the oxidized one, a later value also gets the oxidized one, and a template BareMaterial still takes precedence over all of this.